Several handlers in the spectrometer configuration form copy a value into a local variable that is used once and never needed again. This happens in the loop that applies each spectrometer's parameters, in the tree label-edit completion, in the mouse-wheel value adjustment, and in the listbox-to-file export. The extra locals make the code harder to read. The wanted outcome is the same behaviour with these pass-through variables removed, so each handler reads more directly.

The form has four places where a value goes into a temporary and is used once. The loop over treeView1.Nodes copies the loop counter into j and passes j to SetSpecPar. That pattern matters when a lambda captures the counter, but here the call is direct, so the copy does nothing. In the label-edit handler, changedText is just cContent and is used once to rebuild the node text as the label prefix, a colon, and the new value. The wheel handler stores SelectedNode.Text in result_temp only to split it on ':'. The export loop puts each listBox1 item's ToString() into data and writes it straight away.

I'll inline each of these at its single use. For SetSpecPar, the split and the WriteLine, the expressions are evaluated at the same point and in the same order as now, and cContent is read a little later, after the split of CVAR.sTempText, so behaviour stays the same. In the label-edit path, e.CancelEdit is still set first, the split of CVAR.sTempText still needs exactly two parts, and the node is still addressed through iIndex and e.Node.Index. The wheel handler still returns early when SelectedNode is null, still needs Index greater than 2, and still splits on ':'. The export still writes every item in order, then flushes and closes.

There is no new API and no caller outside this file changes. A check should confirm four things: every tree node still gets its parameters applied, an edited value still shows up as "label:value", the wheel still changes the value, and an exported file still has one line per listbox entry.